The in-game pause menu only offers resume, back to title and retry. Players cannot check their current missions or change settings without leaving the run. The options screen also gives no way to reach the how-to guide or the credits. The pause menu should gain a mission button and an options button, and each should close back to the pause menu. Time spent in them must not drain the battery. The options' first page should open the how-to and the credits, and closing either should return to the options screen rather than leave it.

Today the PAUSE entry in the button table lists only GAME_PLAY, GAME_TITLE and GAME_RETRY. The PAUSE handler ignores everything unless `sequence` is PAUSEMENU. The OPTION_PAGE handler acts only in OPTIONWAIT, and its CANCEL_SQUARE always goes to OPTIONOUT. The flows I need already exist as sequences: MISSIONIN/WAIT/OUT, OPTIONIN/WAIT, HOWTOIN/WAIT/OUT, and a CREDIT popup. Nothing in the pause menu or the options page leads to them. I'll add PAUSE_MISSION and PAUSE_OPTION to the PAUSE row, and the PAUSE count in `Define.BUTTON_COUNTS` goes from 3 to 5 to match.

PAUSE_MISSION moves to MISSIONIN. PAUSE_OPTION saves `oldsequence` and moves to OPTIONIN. The popup-close code already restores `oldsequence` when it is set, so closing options lands back on PAUSEMENU instead of wherever options close to from the title. Both buttons also set `showsPauseMenu`. The drain code bails out while that flag is up, so opening, staying in and closing these popups costs no charge. That matters because MISSION sequences are not in the drain's exempt list the way pause is. Where `showsPauseMenu` gets cleared, and how the mission close finds its way back to PAUSEMENU without `oldsequence`, still need a look in the sequence code. Probably both hinge on that flag.

The closes are the awkward part. I could invent new button categories for each popup's close. Instead I'll reuse CANCEL_SQUARE under the category of the screen underneath: PAUSE for the mission popup, OPTION_PAGE for how-to and credit. The scene setup places those buttons. Then the category already tells me where the close should lead. The catch is that these closes fire while `sequence` is MISSIONWAIT or HOWTOWAIT, and the existing guards would drop them. So each handler gets an early check ahead of its guard: MISSIONWAIT plus CANCEL_SQUARE goes to MISSIONOUT, and HOWTOWAIT plus CANCEL_SQUARE goes to HOWTOOUT. The check needs both conditions so no other PAUSE or OPTION_PAGE button slips through in those states.

The credit is different because it is a plain popup opened with ShowPopup(CREDIT, true). No sequence change comes with it, so `sequence` stays OPTIONWAIT while it is up, and its close arrives through the normal OPTIONWAIT path. There, CANCEL_SQUARE has to tell "close the credit" from "close the options". I do that by checking whether the CREDIT view is active. If it is, I set GAMESTOP so no input lands during the close animation, and start ShowPopup(CREDIT, false). Otherwise it is OPTIONOUT as before. When how-to or credit finish closing, the popup-close code must set OPTIONWAIT so the player is back on the options rather than stuck. OPTION_HOWTO itself simply moves to HOWTOIN.

Outside this file, several things have to change. The host wires the OPTIONS view under OPTION and places the how-to and credit buttons on the options page, plus the close buttons in HOWTO, CREDIT and MISSION. The popup-close branch for HOWTO/CREDIT, the `showsPauseMenu` drain skip and the button count each need their edit.

Tests should pin down two round trips. From the title: open the options, open the how-to and close it back to OPTIONWAIT. Then open the credit, see the CREDIT view active, close it and land on OPTIONWAIT with the view hidden. In an endless run: pause, open the mission popup, wait, close it and land on PAUSEMENU. Then open options, cancel and land on PAUSEMENU again. The battery count must be the same as when the pause menu opened, and resume must still work afterwards.